Tests that need the scene's managers (for example, snake-eating tests that spawn energy through the instantiation manager) cannot set them up today. ManagersRefs looks up tagged objects in its Awake, so every test would have to rebuild that scene scaffolding by hand. Tests need one easy way to get a working managers object.

The test helper library already has small builders: Add creates a component on a new named object, and others attach an AudioSource or a ShowGUIFor. Nothing builds ManagersRefs. Its Awake finds other objects by tag, and the tags here are "ManagersRefs", "Joystick" and "KillScoreUPGUI". If those objects are missing, the lookups probably come back empty and Awake fails. The new IO eat tests reach the managers from inside Engine.BuildDeferred and assign an InstantiationManager to them, so they need a ManagersRefs that comes up cleanly.

I am adding one helper. It creates the tagged ManagersRefs, plus a tagged Joystick and a tagged OneMethodGUIScoreUpCanvas, and returns the refs so a caller can chain assignments like instantiationManager. Keeping this in the library stops every test from repeating the setup. I still need to check that the tag strings match exactly what Awake searches for. A test should then confirm that Awake resolves all three references without errors.